When I drag an inventory item and let go over a gap inside the menu (padding, the space between slots, or past the last slot), the item gets dropped from my inventory as if I had released it outside the menu. Only releases that are truly outside the menu should drop items. Also, right after the player model is re-applied, the ped cleanup should act on the current character.

On release, the drag code calls GetInventorySlotIndexFromScreenPos. It treats a result of -1 as "dropped off the list" and marks the item dropped. Any other index that differs from cyx swaps the two items. That lookup returns -1 for any point that is not on a slot, so gaps and padding inside the menu also count as a drop. I'll convert cursorNormX/Y to the 1280×720 space and check it against the menu rectangle. It starts at cxx, spans four cxw widths plus the fixed extra width, and is CalculateMenuHeight() tall. The item drops only when there is no slot and the point is outside that rectangle. The swap branch now needs dropIndex != -1 explicitly, so releasing on a gap inside the menu does nothing. I'm not changing the slot lookup itself, because other code probably relies on its -1 meaning. Tests should cover a release inside the menu but between slots (no change), outside the menu (drop), and on another slot (swap).

Separately, ApplyModelIfNeeded can replace the player model, so the cached player may be stale. I'll re-read Game.Player.Character before CleanPed.